The terminal's handling of the central service has several weak spots. A payment or payment-query reply with an empty body leaves the terminal with no result instead of a clear "not paid". A second push command sent over the same connection is not reliably dispatched and answered. Gate-open pushes should be acted on only when they come from the configured central service. Failed connections should not leak sockets or fail silently. Payments and gate control must behave predictably.

Today OnLinPay and OnLinePayQuery assign the result of deserializing the reply body directly. An empty body probably deserializes to null, which wipes out the preset PayOnLineRet or QueryRet. The caller then gets null instead of an unsuccessful result. Keeping the preset object when deserialization yields nothing is the smallest fix. The preset is already unsuccessful, so the caller sees IsSuccess false and a tradeResult other than 1. On the socket side, the finally blocks and CloseSocket dispose only sockets that are still Connected, so a failed Connect leaks the socket. I will always dispose and close, and call Shutdown only when connected. The SocketException catch in the client request path is empty, so I will log it with the service IP.

The push listener needs a look as well. It probably handles one command per connection, so a second frame on the same socket goes unanswered. It also probably accepts OperateGate from any peer, when it should act only on ModelInfo.ServiceIP. Both are fixed in the listener, and the test helpers need a way to send several frames on one connection and to push from a chosen source address.

The tests should pin down each of these behaviours. An OnLinPay for a trade the fake service answers with an empty body must return IsSuccess false, and the query for it must not report 1. On one connection, an upSaleTable push followed by an OperateGate push must give two separate replies: the first is the single byte 40, and the second ends with the echoed Reason and the OK_EOF marker. A push from 127.0.0.2 must get no reply, and no camera command with that reason may be recorded.